Two XML-parsing helpers, GetTheRunSettings and ProcessScenario, name their parameters and loop variables differently from each other (runConfig, scenarioElement, child, test). The same kind of generic renaming is being done in other files in the project. I want these two helpers to use one shared naming style: the element passed in and the child elements being looped over should carry the same names in both methods, and the XML doc comments should match. Nothing about the parsing or its output may change. The point is that the two helpers read alike and are easier to compare.

GetTheRunSettings takes an XmlElement called runConfig. It copies each of its attributes into info.runConfiguration. It then loops over its child nodes as child, looking for "CounterSetMappings", and walks each counterSetMapping underneath that one. ProcessScenario takes scenarioElement and does the following:
- builds a dictionary from its attributes
- reads "Pattern" from the first child and the load profile attributes from the second child
- loops over the children by index, turning the entries under "TestMix", "TerminateTest" and "InitializeTest" into one testMix string

Each of those inner loops calls its element test. Both methods do the same job, but each names the incoming element and its children in its own way.

I will give the incoming element the same name in both methods: xElement. I will also call the iterated child element data wherever the code is reading a child's values, both for the outer child loop in GetTheRunSettings and for the three inner loops in ProcessScenario. I am leaving counterSetMapping alone. It is nested inside the loop that will be named data, so it cannot take that name, and it already describes what it holds. The one drawback of xElement is that it looks like the LINQ XElement type even though the value is an XmlElement. That is only a readability cost; it does not change behaviour. I am not considering a larger rewrite, such as switching to LINQ to XML or pulling the three near-identical test-mix loops into one. That would mix behaviour risk into what should be a purely cosmetic change.

Scoping needs care. In GetTheRunSettings, the data loop encloses the counterSetMapping loop, and the two names do not clash. In ProcessScenario, the three data loops are siblings inside the for body, so each has its own scope. C# does not allow a nested local to reuse a name from an enclosing scope, though. I still need to check the rest of ProcessScenario, past the InitializeTest branch, for any local already called data or xElement. If one exists, the build will fail and I will pick other names.

The <param name> tags in both summaries have to change along with the parameters. If they don't, the documentation points at names that no longer exist, and the compiler probably warns about it if XML docs are generated. Both methods are private static, so any callers are in the same class. A positional call is unaffected. A caller that used a named argument such as runConfig: or scenarioElement: would break, so I will search the class for those before finishing.

Everything else stays exactly as it is:
- the attribute lookups ("Name", "Pattern", "Percentage", "ComputerName")
- the StartsWith("[") check
- ChildNodes[0] and ChildNodes[1] for the think time and load profile
- the format strings "[{1}%]\t{0};" and "{1}\t{0};"
- the literals "Terminate Test" and "Initialize Test"

I need to be careful that a search-and-replace does not reach into these strings or touch a variable of the same name somewhere else in the file.

The tests only have to show that behaviour has not moved. I will feed a representative run configuration element, with attributes and a CounterSetMappings block that includes one ComputerName starting with "[", into GetTheRunSettings. The test then checks that info.runConfiguration holds the same keys and values as before and that the bracketed computer is still skipped. For ProcessScenario, I will use a scenario element with a think-time child, a load-profile child, and TestMix, TerminateTest and InitializeTest sections. The test then checks that ThinkPattern, LoadProfile and the combined test-mix string match the current output character for character, including the tabs, semicolons and percentage brackets.